In the supplier and master money calculations of the finance forms, the method that totals a supplier's documents and `getMasterMoney` both track, in a local flag named `bl`, whether anything is still owed or paid. At the end they return null if nothing turned up. The name says nothing about this, so a reader has to trace every branch to learn what a true value means and why the method returns null. Please give the flag a name that states its meaning, so the null return reads plainly. Behaviour must stay exactly the same.

Both methods use the same pattern. A boolean starts as true. It becomes false when a relevant amount shows up. If it is still true at the end, the method returns null instead of the three-element `moneyarr`.

In the supplier method, the flag is cleared in these cases:
- a fixed-asset purchase, one of the `bwmf` documents, a material return, a material sign-in form or an other-expense entry has a non-zero `willpay` by absolute value;
- a single payment's `spy_fkid` matches `spl.splr_id`.

In `getMasterMoney`, the flag is cleared when an `etdc` document has a non-zero `etdoc_levpay`, or when `getSinglepayment(emst)` is greater than zero.

The flag's meaning is "nothing outstanding or paid was found". The name `bl` hides that. The final `if (bl) return null;` looks arbitrary until you work backwards through six loops.

The fix is only a rename. I'm choosing `nothingdue` because it keeps the flag's current polarity. It starts true, is set false on the same conditions and is tested as `if (nothingdue)`. That way no condition has to be flipped.

A name with the opposite sense, like `hasAmounts`, would read naturally too. But it would mean flipping the initial value, every assignment and the final test. Each flip is a chance to slip, and it gains nothing here. Pulling the null decision out into a helper or a computed check is also more than this needs, so I'll leave the structure alone.

The name is slightly loose in one spot. The single-payment branch clears the flag even when `p1` is zero and the payment exists. So "nothing due" really means "nothing relevant found", payments included. That's close enough, and the condition stays exactly as it is.

The work is mechanical, but every occurrence matters. The supplier method has six `bl = false` assignments plus the declaration and the final test. `getMasterMoney` has two assignments, the declaration and the test. One missed occurrence would fail to compile rather than change behaviour silently, which is reassuring.

Each `bl` is local to its own method, so nothing outside either method needs to change. That includes callers that check for a null return, and the `getMonthFmt` calls, which stay where they are.

No new test is strictly needed, since the logic is unchanged. Any existing or new test should still cover four cases:
- a supplier with no outstanding amounts and no matching single payment returns null;
- a single non-zero `willpay` anywhere gives a non-null array with the same totals as before;
- for `getMasterMoney`, a master whose documents all have zero `etdoc_levpay` and no single payment returns null;
- a positive single payment alone is enough to get an array back.